Choosing File > New > Project and saving the project into a folder that already holds other files should not mix the project with those files. The wanted behaviour: when the chosen folder is not empty, the project is created in a new subfolder named after the project (for example, "plant.prj" in a busy folder ends up as "plant/plant.prj" inside it), the project file exists on disk, and the project is open in the main window as the only open project. This keeps each project's files together and avoids cluttering unrelated folders.

The new-project command asks for a file name in a save dialog titled by the translated "~TitleNewProject" string, with "noname.prj" prefilled. As far as I can tell, the project is then created at exactly the path the user types, even when that folder already holds unrelated files. I want that path adjusted: when the target folder is not empty, put the project into a subfolder named after the project file without its extension, create that subfolder, write the project there, and open it. The path stored on the opened project, file_name, must be the adjusted one, so everything after creation points at the right place. The creation code also still needs a look at what happens if that subfolder already exists. An empty folder should probably keep the current behaviour.

For the test, I drive the real menu, not the handler. The existing scale test reaches the new-file handler by reflection through the method name _f139e_, which is an unclear name and breaks as soon as handlers move. Clicking the MenuItemNewFile field through the existing Field helper is sturdier, so I switch that test too, and I use MenuItemProjectNew in the new one. The save dialog is modal, so a WinForms Timer with a 300 ms interval polls Application.OpenForms for the dialog by its title, walks its controls recursively with a small AllControls helper, sets the combo box that reads "noname.prj" to a path in a temp folder, and clicks the "Save" button. The timer stops once it finds the dialog, and again after PerformClick returns, in case the dialog never showed.

The temp folder gets a dummy "other.txt" so it is not empty. The test checks that exactly one project is open, that its file_name equals dir/plant/plant.prj, and that the file exists on disk. This pins both the new-folder rule and that the project is actually opened.